When adding a new supplier fails, the error message reads "Thêm mớinhà cung cấp thất bại !", with no space between the words. The update message is fine. The add message should read "Thêm mới nhà cung cấp thất bại !" so users see proper Vietnamese text.

The supplier save calls HIDM_DANH_MUC_DUOC_PKG.PRC_HIDM_NHA_CC_UPDATE and treats only -1 as success. On failure it picks a prefix by ID_NHA_CC: 0 gives "Thêm mới", anything else gives "Cập nhật thông tin ", and "nhà cung cấp thất bại !" is appended. The update literal ends with a space and the add literal does not, so the add case runs the two words together. The existing comment even records this output as expected. I'll add the trailing space to the add literal and leave the suffix alone. Moving a leading space onto the suffix would double the space in the update message.

The same ternary pattern appears in the controllers for quân nhân, đơn vị tính, hãng sản xuất, hoạt chất, bệnh nhân, dịch vụ, vận chuyển and giường. Each of those needs the same one-character fix. I'll also rewrite the comment here to describe the corrected text. A test should force a failure with ID 0 and assert the exact message "Thêm mới nhà cung cấp thất bại !". It should also check that a nonzero ID still gives "Cập nhật thông tin nhà cung cấp thất bại !".